The channel business-layer code uses misspelled or meaningless local variable names, such as `serchChanel` for the enterprise channel mapping lookup. They make the code harder to read and search. Locals should get clear, correctly spelled names without any change in behaviour.

In this branch, after a successful price response, the code builds an `EnterpriseChannelMappingDetails` and sets its `EnterprisePartnerID` from `obj`. It passes it to `common.GetEnterpriseChannelMappingDetails` and copies `CurrencySymbol` into `result`. The only problem is the local's name: `serchChanel` is misspelled and doesn't say what it holds. Another channel class already calls the same kind of object `enterpriseChannelMappingDetails`, so I'm using that name here too. Keeping the names consistent across the channel classes makes them easier to grep and compare.

This is a pure rename. The `(int)` cast, the reassignment from the lookup call and the currency assignment all stay exactly as they are. I'm not going to merge this code with the sibling class's object-initializer form, because that would mix a refactor into a naming sweep. The same cleanup goes through the other channel files, like `callrequestqueue` to `objCommon` and `ResPonse` to `udiResponse`. The edge case to watch is that no new name shadows or collides with an existing local in the same scope. A build plus the existing pricing tests should confirm that `CurrencySymbol` is still filled in the same way.